Audio files in the multimedia archive (both .mp3 and .wav) should appear in the element grid like images do: each shows a plain blank placeholder picture and its name, and opening that tab logs no errors. Also, importing the starter kit should finish quietly, without leaving a message window open.

The scene test already checks image elements and renaming through `ChangeElementName`. Nothing yet pins down what happens when tab 2 holds audio. Audio has no thumbnail to load, so that path is probably where errors or empty pictures come from. The fix itself lives elsewhere, but I want this test to fix the expected behaviour. I write a one-byte `song.mp3` and a one-byte `rec.wav` into `Picked`, register both with `Stored` as `ContentType.audio`, and call `scene.Open(2)`. The names in the `TMP_InputField`s should come out as "rec" then "song", so the order is pinned too. Every `RawImage` should carry the bundled blank texture, which I check by its width of 1, and `Host.Errors` should stay empty. Covering both extensions matters because a handler might only know one of them.

In the starter-kit test, after the kit downloads and the frames settle, I also assert that `Shown(scene.Modal.messageWindow)` is null. A successful import should not leave a message window up.